The vomit item in scene 4_04B no longer builds against the current state API. Its checks compare `GetState()` directly with a specific enum on the barrel, the Mothdog and the watering can. Those comparisons now need the enum type made explicit. The barrel check also names `WaitingForHit`, which doesn't match the barrel's own states; the barrel uses `HangOnTheNet` for hanging in the net. The vomit's reactions should work again: barrel hanging in the net, barrel on the trampoline, a live Mothdog, the watering-can cocoon, and scaring the Mothdog on death.

In its raycast handling, the vomit item decides what it hit by comparing the target's `GetState()` to a concrete enum value. It does this for three things:
- the barrel, when it should be waiting for a hit, and again when it is `OnTheTrampoline`;
- the Mothdog, when it is `Live`;
- the watering can, when it is `Cocoon`.

The death path does the same check on the Mothdog to switch it from `Live` to `Fear`. These comparisons are written as if `GetState()` returns the caller's specific enum. It probably now returns a more general type from `AItem`, so a bare comparison with `item_4_04B_Barrel.State.OnTheTrampoline` no longer type-checks. The sibling classes (barrel, watering can, Mothdog, Skullberry, Spider, and items in other scenes) are getting the same fix: an explicit cast to the owning class's `State` before comparing.

I'll follow that pattern here: `(item_4_04B_Barrel.State)barrel.GetState()`, `(npc_4_04B_Mothdog.State)mothdog.GetState()`, `(item_4_04B_WateringCan.State)wateringCan.GetState()`. I could instead add a typed getter on `AItem` or restore a typed return. That would be a wider change to the base class, though, and the rest of the codebase is already standardising on the cast, so a local cast keeps things consistent. The cast must always be to the target object's own enum, never the vomit's. A cast to the wrong enum would not compile when compared with the target's enum values.

The barrel branch needs more than a cast. It refers to `WaitingForHit`. In the barrel's own click and animation code, the state in which it hangs and reacts to touches is `HangOnTheNet`. The comment "only react while the barrel waits for a hit" describes exactly that hanging phase, so the check should be `HangOnTheNet`. Whether `WaitingForHit` still exists in the barrel's enum needs a look. Either way it is the wrong state for this rule.

A test should pin down four cases:
- A vomit ray hitting a barrel child collider while the barrel is `HangOnTheNet` moves the splash to that collider's helper. The same hit while the barrel is `BarrelOnTheGround` does nothing.
- `ColliderTrampoline` only reacts in `OnTheTrampoline`.
- A `Live` Mothdog goes to `Dead`, and a watering can in `Cocoon` goes to `CocoonVomited`.
- Bulb Boy's vomit death turns a `Live` Mothdog to `Fear` and leaves a dead one alone.